Policy names such as "Audit.View" and route paths like "/audit/export" are typed as bare strings in many places: page attributes, navigation links, the dashboard. A typo silently breaks authorization or links. All of these should come from a single definition so the compiler catches mistakes.

The Audit page authorizes with the literal "Audit.View". Its export link builder returns "/audit/export", or that address followed by "?" and the query parts joined with "&". The same policy strings appear again in MainLayout's AddPolicyLink calls, on Jobs, and in Dashboard's AuthorizeView for "Settings.View". Nothing ties these copies to the place where the policies are registered, so renaming one quietly breaks the others. I'll make the pages use constants from AdminPolicies, and have Audit take the export address from AuditExport.Path, which probably also drives the endpoint mapping.

The attribute argument must be a compile-time constant, so these have to be const fields and not static properties. The query-building logic stays the same: no conditions still gives the bare path, otherwise the path plus "?" and the parts. Policy registration and the export endpoint mapping still need a look so that they read the same names and path. A test should check that each page's Authorize policy is a registered policy and that the export URL with and without filters is unchanged.